Price rules with comparison conditions behave backwards. When a term says a value must be less than, greater than or equal to a limit, the rule is rejected exactly when the value meets the condition, and accepted when it does not. This happens for plain numeric parameters, for date/time parameters and for computed results. Negated terms are inverted in the same way. Prices therefore come out wrong whenever a rule depends on such a comparison. Each term's comparison should be honoured as written, with its positive or negated sense respected, so rules apply only when their conditions actually hold.

In each of the three comparison blocks inside the price rule interpreter, a term's comparison result is combined with trm.Logic using Xor. If the combination is true, the loop moves on with Continue For; otherwise the method returns False. With Xor, a term whose Logic is True continues only when the comparison is false, and a term whose Logic is False continues only when it holds. That is the reverse of what a term flag should mean. Logic most probably marks a term as positive (True) or negated (False), so every term is currently read with the opposite sense.

The fix is to require that the comparison equals trm.Logic rather than differs from it. A Logic of True then requires the comparison to hold, and False requires it to fail. I could instead flip the meaning of Logic where terms are parsed. But that moves the problem elsewhere, and anything else reading the flag would probably break, so it still needs a look before trusting that route. Changing the operator only at the point of use keeps Logic's meaning unchanged. The fix must be applied consistently to the numeric Param against RuleSum block, the DateVar.Compare against RuleTime block, and the computed result against RuleSum block. Missing any one of them would leave that kind of rule inverted.

I leave the operators themselves alone. "<" still tests with <= and ">" with >=, so the limits stay inclusive. Unknown operators still go to ErrorReport.ShowError. A test should cover each of the three blocks for each operator, with Logic both True and False. It should include a value exactly at the limit to confirm the inclusive bound. For the date block, it should compare equal, earlier and later times through DateVar.Compare.